The test that checks cancelling a listen, and that a second listen started meanwhile is ignored, is unreliable. The first listen can finish on its own before the second call or the cancel reaches it, and the test then fails for no real reason. The test should hold the first listen open until it is cancelled.

Today the test starts ListenerNew.ListenAsync with Clip(1) against the normal test service. It then expects IsListening to be true, the second ListenAsync to return null, and the first result to end as State.Cancelled after ListenerNew.Cancel(). All of that depends on the first recognition still being in flight. If the service answers quickly, the listen may already be finished. IsListening or the Cancelled state then fails for timing reasons alone. I could add delays or a slower clip, but that only moves the race.

Instead I will point ShazamService.BaseUrl, for this part of the test only, at a local TcpListener on the loopback address and a free port. It takes the connection and never replies, so the listen stays pending until Cancel ends it. In a finally block I restore BaseUrl to services.Address and stop the listener, so the veto part of the test that follows, and other tests, use the real service again. BaseUrl is process-wide, so tests running in parallel could hit the silent endpoint. Disabling test parallelization for the assembly covers that, and the history state shared across tests already calls for it.